The "Parapheur part 2" test suite has no end-to-end coverage for the document step when a ZIP archive is dropped in. Nothing currently checks this flow. The user chooses which extracted PDF is the main document. The user then renames another PDF, marks it for diffusion, and deletes a third. After that the dossier is completed and saved. We want a test that runs this flow through the creation page and then reloads the saved parapheur. It should confirm the main document, the single remaining annex, its new name and its public flag, so regressions in ZIP handling and annex editing are caught.

The existing tests in ParapheurPartie2Tests open the Creer page, deposit files through the Deposer helper, and move through the steps with Etape. They add actors with AjouterActeur, save, and then reload the parapheur with Charger to assert on it. One existing test checks Etat and the main document's Libelle after a single PDF is deposited. None of them covers a ZIP deposit, the dialog that asks for the main document, or editing annexes before saving.

To cover this I need a ZIP in memory. I'll write a small static helper that builds a MemoryStream, opens a ZipArchive in Create mode with leaveOpen set to true, and writes the existing Pdf bytes into one entry per name. It returns the array only after the archive is disposed, so the central directory gets flushed. I also want a helper that finds a table row by text. I'll take the last tr whose TextContent contains the name, because a header or nested row could match too, and the data row comes last.

The tricky part is timing. I expect the deposit to block while the main-document dialog is open, so I'll run Deposer inside Task.Run. Meanwhile the test waits on Dialogues until "b.pdf" appears, clicks that list item, validates, and then awaits the deposit. Calling Deposer synchronously would probably deadlock. Uploads are asynchronous, so I'll wait until three files have an Identifiant above 0 and are not UploadEnCours. Only then will I assert that b.pdf is the one flagged EstPrincipal.

For the edits I'll go through the aria-labels: editerNomDocument to rename a.pdf to "annexe-renommee", and delete for c.pdf. I expect the page to add the .pdf extension back, so the name I wait for is "annexe-renommee.pdf". The diffuser checkbox may be rendered as a wrapper element with an inner input, so the selector accepts both forms. Because the rename changes the row text, I look the row up again by its new name. The dossier still has to be valid before it can be saved. That means visiting "Mon dossier" and waiting for NatureSelectionne, then adding the signatory Moreau under "Acteurs" and waiting for a single entry in ActeursCircuit. Finally I save and wait for "Dossier enregistré".

The reload is what the test must pin down. After it, the main document should be b.pdf. There should be exactly one annex, which shows that the deleted c.pdf did not persist. That annex should be named "annexe-renommee.pdf" and have EstPublique true. This checks what was persisted on the server, not just the UI state. No production code changes; the helpers stay private to this test class.